The dropdown filter lookup is misleading. The interface calls its argument `reportID`, but the service uses it as the ID of a report definition-to-filter link row, under an unusually cased name. Callers can easily pass a report ID by mistake. The parameter name and its documentation should say what the value really is, with no change in behaviour.

Right now `GetDropdownFilterValues` takes an int and puts it into a query on `tbl_ReportDefinitionToReportFilterId` by `ID` to fetch the row's `SpecificSQLStatement`. It then runs that statement and maps the rows to `ReportDropdownModel`. The interface names the argument `reportID` and documents it as "report id", but the value is never a report ID. The implementation calls it `RepDefFilterToRepFilterId`, which is PascalCase and abbreviated. That mismatch is the whole problem: the signature points callers toward the wrong value. I'll give both the interface and the implementation the same name, `reportDefinitionToReportFilterId`, and update the interface's param doc to describe the link row. While I'm here, I'll return the `Query<ReportDropdownModel>` result directly instead of building an empty list and then reassigning it.

The query, the lookup and the existing comments stay as they are. This is a naming and clarity change, not a change in behaviour. Positional callers are unaffected. Any caller that uses the named argument `reportID:` would stop compiling, so I still need to search for those. A test should pin that a given link-row ID returns the same dropdown entries as before.